The main menu in the test scene cannot be used the way players use it. The deck editor is built inactive, so its Save and Revert cannot be driven. Opening it leaves the real card and deck lists on screen, and its name field, card count and warning stay visible while editing is closed. The shop has no pack buttons to open the card-pack window. The nation-config tabs show no text. The shop's store manager is probably missing a message line. The menu's deck and shop flows need to work end to end so the menu tests can play them through.

Today `BuildDeckEditor` creates the "DeckEditor" node inactive. The Save and Revert buttons call methods on that object, so the object has to stay active for those calls to be useful. Its `StartMenu1` and `StartMenu2` fields point at two fresh, empty nodes under the menu. When the editor's Show hides the start menus and shows `DeckMenu1` to `DeckMenu3`, it only toggles those empty placeholders. The real menu card list (`cards.MenuCardList`) and the menu deck list passed in as `deckList` stay on screen next to the editor. I will point `StartMenu1` at the card list and `StartMenu2` at the deck list so Show really swaps them. `StartMenu3` stays its own node, as it is now.

The second problem is where the editor's parts hang. `DeckCardCount`, `DeckName` and `MsgBox` are children of the window itself. Once the window is active, they are visible all the time, whether or not a deck is being edited. The count belongs with the deck's own card list, so it moves under `DeckMenu1`. The name field and the warning belong in the name panel, so they move under `DeckMenu3`. Hiding that panel then hides them too. `MsgBox` itself still starts inactive, with its "A deck needs at least 20 cards." text. The other option was to keep the window inactive and activate it on Show, but Show does not do that, and the buttons need the script live.

The shop has no buttons that open the pack window. In Unity, a pack button sits in the shop and its onClick calls `BuyCardPack` on the `CardPackWindow`. The host clicks by object path and component name, so a button under "Shop" has no `BuyCardPack` to find. I could put `BuyCardPack` on the shop node, but that would break the window's own references (`Card1` to `Card5` live under it). I could also have tests click the window directly, but then the shop's visible buttons would never be exercised. So I will add a small `ClickTarget` component that names the object a button calls into. A helper will make labelled buttons carrying it. The host's click handler resolves a `ClickTarget` to its target before it looks up the component, and that host change goes alongside this one. `CivilianPack`, `MilitaryPack` and `MixedPack` go under the shop. The shop node therefore has to exist before the pack buttons are made, so its creation moves up ahead of the pack window. `FreeGold`, `Ads` and `BuyGold` still attach to the same node.

I also want `ShopManager` to have a "Message" label. The SIS `ShopManager` probably writes purchase feedback to a text child, and I still need to check what it looks up. The nation-config tabs and deck-edit tabs become labels reading "Tab n" and "Deck tab n" instead of bare nodes. That way a screen dump shows them, and `UITab` and the reflected `Tab`/`DeckEditTab` fields still get the same game objects.

On edge cases, the add-deck entry in the deck list is being reshaped elsewhere so that walking each entry's child(0).child(0) does not fail. That matters now, because `StartMenu2` is the real deck list the editor also works over. Button exceptions are now logged by the host instead of ending the run, so a broken click shows up in the log.

Tests should pin down the following. Opening the editor hides the menu card and deck lists and shows the three deck menus. Closing it brings them back. The name field and count appear only while editing. Saving a deck under 20 cards shows the message inside the name panel. Clicking a shop pack button reaches `BuyCardPack` on the pack window. The tab labels appear on screen.